Closed SQLite connections keep the LabelDB.db database file open in the process. The data-access code, and the test helper that runs setup SQL, create SQLiteCommand objects and never dispose them. The leftover handles can keep the file locked, so tests cannot reset or delete it reliably. Every command should be released so that closing a connection really frees the file. Tests should be able to check this.

In the data-access classes, methods such as AddLabelAccessory, UpdateLabelAccessory, AddLabelLog, AddGeneralSpec, DeleteAllGeneralSpec and AddSequenceSpec each call tr.Connection.CreateCommand(), run ExecuteNonQuery, and leave the command undisposed. The test base's Execute helper does the same inside its using block for the connection. With System.Data.SQLite, a command that is not disposed probably keeps its native statement alive. The connection then cannot fully release the database file after Close, which matches the stale handles. The fix is to wrap each command in a using block. A using block is better than calling Dispose explicitly because it still runs when ExecuteNonQuery throws. Other data-access files probably follow the same pattern and need the same treatment, so I will go through every CreateCommand call.

For the tests, I need an observable measure. On Linux I can list /proc/self/fd, resolve each entry with libc readlink via P/Invoke, and count targets ending in "/LabelDB.db". A test should run an operation, close everything, and assert that OpenDataBaseHandles returns zero. This check only works where /proc and libc exist.